The training proxy's artifact search visitors still use the older header-configuration field properties. Several of those names say one thing and show another. The field called Wing shows the visit's bed. ImagingCenter shows the patient class. StateProvince through PatientStatusCode show the visit's numbered user fields. Location shows the client location's name. The proxy should move to the shared header-configuration model's property names and data visitors so it builds against that model. Every field must keep showing exactly the data it shows today, so search results and search parameters behave the same for users.

The results visitor switches on the field's property and builds field data from the patient, the visit, the visit's location or the order. In the patient branch, PatientId reads Code, PatientFullname reads FullName, and both PatientAppointmentDate and PatientAppointmentDatetime read AppointmentDate. The visit branch is where the names mislead. StateProvince, PatientCategory, PatientCategoryCode, PatientStatus and PatientStatusCode read UserField1 to UserField5 in order. ApptType reads Description. LocationID and Location read the looked-up location's LocationId and Name. Wing reads Bed, and ImagingCenter reads PatientClass. The code only stays readable because of comments warning that reordering the user-field cases changes what is shown, and that Wing and ImagingCenter are filled from other values.

The cause is that these cases target the old property set. The shared model in Solridex.Model.HeaderConfiguration is probably the one the proxy is meant to use now, and its property names describe the underlying data directly: UserField1 to UserField5, Description, ClientLocationId, ClientLocationName, Bed, PatientClass, AdmissionDate, PatientAge and AppointmentDateAndTime. On the patient side it uses Id, FullName, AppointmentDate and AppointmentTime. On the order side it uses Description, OrderingPhysician and OrderStatus. I still need to check the model's enums to confirm each member exists with the meaning I am assuming.

I will keep this a pure rename and pair each case with the same value it reads today. I considered keeping the old enum and only clarifying the comments, but then the proxy would not line up with the shared model's data visitors. Those visitors already moved to Solridex.Model.HeaderConfiguration.DataVisitors and are to be used as shared Instance singletons in the parameters visitor, which still creates its own with new. Once the names say what they hold, the "filled from Bed" and "filled from PatientClass" comments and the ordering warning no longer carry information, so I will drop them. I will keep the comments that still explain behaviour: ClientLocationId shows the location's own LocationId rather than the visit's Location lookup value, AppointmentTime shares AppointmentDate with the date field, and the order status shows the raw status code.

Some edge cases must not drift. Age is still computed from the appointment date rather than today, and it yields null when either the birth date or the visit date is missing. The same AppointmentDate still feeds both the date field and the time-of-day field. Null patient, visit, location or order objects still flow through the null-conditional reads into the factory calls, and I am not touching that.

The parameters visitor has to change alongside this. Its PatientId, PatientAppointmentDate, PatientFullname, AdmitDate and Age cases need the same new names, and its default-case comment should refer to AppointmentTime. That comment describes a property the search cannot handle, which makes the whole search unusable. The import of Solridex.ShadowSync.Model elsewhere also probably becomes unnecessary, and any other code that switches on these enums still needs a look so nothing keeps referring to the old members.

A test should pin the mapping, not the names. It should populate a visit with distinct values in every UserField, Bed, PatientClass, Description and Location, plus a location whose LocationId differs from the visit's Location. Then it should assert that each property yields exactly the matching value. It should also check that PatientAge gives the age at the visit date and null when either date is missing, and that OrderStatus returns OrderStatusCode.